Tests of the play helpers cannot start from a saved, unfinished game. Today every run begins from a fresh board, so resuming a paused or quit game, the code that reads the stored session, is never exercised. I want tests to be able to set up a chosen board layout, the pair in play, the next pair, score, evolution level and mode, and then check that the game resumes from exactly that state.

The static Play helper can run the game and split its output into what each `show` printed, but there is no way to plant a saved session first. The game keeps an unfinished session in PlayerPrefs as a JSON object whose tempSessionReplay field holds an escaped JSON replay, with tempSessionMode beside it. So I am writing a KeepSession helper that builds that JSON by hand and writes PlayerPrefs.json into the given data directory. Hand-building keeps the helper free of the game's own serializer, so the test checks the real read path rather than matching it against itself.

The board is given as readable rows, ten rows of six cells with '.' for empty, turned into a flat list where empty becomes -1 and digits are read as hex. The selected pair comes from row 1, columns 2 and 3. That pair is read as decimal digits, so it must be 0 to 9 and must not be '.'. Dates and an empty action list are fixed, and the seed defaults to "fixed", so the output stays stable. A test should write a layout, resume, and check the shown board, score and next pair.